The UI tests that drive the Mono file dialog fail when the dialog opens in a folder that no longer exists. The dialog remembers the last folder it used and then refuses the typed file path. The tests should pick the file reliably no matter what folder was remembered before.

Right now the helper waits for the visible DialogForm and reaches into its owner through reflection. It sets fileNameComboBox's Text to the full path and clicks openSaveButton once. Mono's dialog keeps its last folder in ~/.mono/mwf_config. If an earlier run used a temporary folder that has since been deleted, the dialog opens pointing at a missing directory and will not accept the file.

I don't want to touch the user's mwf_config from a test, so I'll do what a user would do. First I type the file's directory and click the button, which moves the dialog into that folder. Then I type the full path and click again. One small loop over the two strings keeps this short. A test should start from a stale remembered folder that no longer exists and check that the file still gets chosen.